The floating money text does not rise a fixed distance. It keeps sliding upward every frame for the whole tween and ends up far off screen. It should rise exactly 10 units above where it started, settle there and fade in, so the feedback stays readable near its source.

In the coroutine's loop, valueToLerp runs from 0 toward 10 across lerpDuration. Each frame, transform.position is lerped from its current position toward the current position plus 10 on y. Because the start point moves every frame, the steps compound. Once valueToLerp reaches 1 (about 0.3 s in), Vector2.Lerp clamps t, so every remaining frame adds a full 10 units. The text runs away instead of arriving. Alpha has no such problem, since it lerps between the fixed values 0 and 1.

The fix is to lerp between fixed endpoints: startingPos and startingPos plus 10 on y. Then the clamp makes the text stop at the target. I need startingPos captured once, before the loop starts. I still have to check that it holds the position from when the text spawned and is not refreshed inside the loop. I keep the fast 0.3 s timing rather than rescaling valueToLerp, and I update the comment to describe the new result. A test should check that after the coroutine finishes, the position is startingPos plus (0, 10), and that it does not change any further.